Plug-in objects that compare equal by version still produce different hash codes, so hashed collections and lookups treat equal plug-ins as distinct. Also, sorting two plug-ins that both lack a version gives inconsistent results. Equality, hashing and ordering should agree.

Right now GetHashCode returns base.GetHashCode(), which is reference-based. Equals, though, compares versions, and the existing comment already admits that equal instances can hash differently. That breaks the Equals/GetHashCode contract, so dictionaries and sets misbehave. I'll derive the hash from Version, the same thing Equals compares, and return 0 when Version is null. Then two instances without a version still hash alike, which matches the case where Equals probably treats them as equal. I should still confirm how Equals handles two null versions.

In the comparison, when this.Version is null the method returns 1 whatever the other object holds. So two null-version plug-ins each report being greater than the other. That is asymmetric and can make sorting misbehave. I'll return 0 when inputObj.Version is also null and keep 1 otherwise, so versionless plug-ins still sort last. Tests should pin three things: equal-version instances hash equal, two null-version instances compare 0 in both directions, and null versus non-null still orders the null one last.